The dialogue test fixture no longer builds against the current DialogSystemManager. Its setup still wires an animator and a separate name text onto the manager. The test setup should match what the manager exposes today, so the dialogue tests compile and run again.

The setup in DialogoTests builds an inactive UI object with an AudioSource and adds a DialogSystemManager. It then assigns its references: the dialogue box, the body text, the name panel, the portrait image and its pivot. It also assigns dm.anim to a freshly added Animator and dm.TextoNmbre to a "Nombre" TextMeshProUGUI child. The manager most likely no longer declares anim or TextoNmbre, so those two assignments stop the test assembly from compiling. I still need to confirm this against the manager itself.

The fix is to drop just those two assignments and leave the other wiring alone. I don't want to add the fields back to the manager only to satisfy the test. The name panel is still assigned as a CanvasGroup, so the name display probably lives under that now. If any test later asserts on a "Nombre" child's text, it needs a look too. The existing tests should start pinning down that dialogue runs without an Animator present.